The Option scene lacks coverage for two failure paths. If the server rejects a random-visit setting change, the player should see the error popup and the toggle should go back to off. If the player opens the gem passbook and switches to the Use tab before the history data arrives, nothing should throw and the gem entries should still appear. Both should be locked in by tests.

The Option tests already drive the game through GameRun, log in, issue scene, tap and wait commands, then inspect the screen text. I'm adding two cases. The first starts GameRun with "fail:user_option_update/execute" so the option update call fails. It opens the random visit view and taps the Same toggle. I check that the Popup shows "エラーが発生しました。" and that the RandomWidget dump shows Same's OnToggle as off again. The dump may carry carriage returns, so I strip "\r" before matching the multi-line text.

The second case covers a race. I tap the PassbookGemButton and then the Use tab straight away, with no wait between them, so the tab switch probably lands before the history response. Then I wait. The run output must contain no NullReferenceException, and the table must still list a nameLabel "ジェム100個", meaning the list fills in once the data arrives. If either test fails, the fix belongs in the option view code, which I still need to look at.